The model classes for the tax audit complaint note attachment and its search form, like many others in ErpWeb.Services.Models, cannot be extended from a second source file. Members such as _ModelName, _TableName, _SelectSQL, ToStringJson and ToStringUrl are now produced in a separate file for each model, and they clash with the copies in this one. Some files also import a namespace, ErpWeb.Services.Common, that should no longer be referenced. The project needs to build cleanly, with each member defined only once and the current behaviour kept the same.

Today TaxAuditComplaintNotesAttachment and TaxAuditComplaintNotesAttachment_Search are plain, non-partial classes. The attachment class defines its own _ModelName, _TableName and _SelectSQL getters, plus ToStringJson and ToStringUrl, next to ToString, ToStringUrlParameters and the Base64Data property. The comments I'm adding note that those members are built in TaxAuditComplaintNotesAttachment.cs, so a second declaration of the same class has to exist. That only compiles if both declarations are partial and every member appears once. The file also brings in ErpWeb.Services.Common. In the other files I'm touching, Common is being handled as ErpWeb.Services.Models.Common, a static partial class, so that using line should go.

I could simply delete the repeated members, but I'm wrapping them in #if REPEAT instead. The other files I'm changing do the same: VehicleImage, PlotEncumberance, Common's GenericCompareOperator and others. The old bodies stay readable, and defining REPEAT would bring them back if the other file's copy is ever dropped. ToString and ToStringUrlParameters stay live here, because the comments don't claim they are generated elsewhere. ToStringJson and ToStringUrl call ToStringUrlParameters, so the generated copies will probably depend on it staying in this file. The _Search class becomes partial too. Its SysDataSP field stays here for now, and I still need to check the other file for any collision there.

This can't be done in one file. Every model that now has a generated counterpart needs the same partial keyword, REPEAT guards and using cleanup, and any `using static` that pointed at the old Common has to be updated. The test that matters is a clean build with no duplicate-member errors. Alongside that, I'd check that ToStringJson still renames "ModelName" to "_ModelName" and that _SelectSQL still returns "select * from tbTaxAuditComplaintNotesAttachment ".